On Chapter0, the player's wrist device screen does nothing useful. Its health gauge should open full, then track the player's health as the chapter hurts them. The radar should switch on when the chapter asks for it. A device mode requested of something that isn't the player, such as a crate, should be refused with the game's usual "behaviour not found" message.

Separately, skill items placed in the player's inventory should register their skills. An item that raises maximum health must change how full the gauge reads. An item with no skill must change nothing.

The gauge is the GenomeCodex screen, and its c_all/c_hp/c_stage panel frame encodes the player's health on a 1000 scale. The numbers I expect show this: 60 of 1000 gives frame 60, 30 of 1000 gives frame 30, and 30 of 1500 gives frame 20. So the frame has to be recomputed whenever either current or maximum health changes, not only on damage. Otherwise a skill that raises the maximum leaves the gauge stale.

A mode requested on a crate should hit the same lookup that fails when an object carries no GenomeCodexGUI behaviour, and log that failure. It must not be silently applied to the player. The radar, c_detector, should fade in through the panel path like the other device modes.

For skill items, activating the item's folder under Chapter/Chapter0/ItemResources should be the moment its skill is registered. GoodLuckCoinB is the item whose activation I expect to move the gauge from 30 to 20. An item with no skill must register nothing. The test pins this by requiring that no further c_all/c_hp/c_stage frame appears after frame 20.

Two tests in ChapterJobsTests cover this. Both run from 2300 with newgame.txt and the player and HUD scene scripts, and the second one adds a skills script. The first checks the open, the full gauge, the two hurt frames with the crate refusal between them, and the detector fade-in, all in order.

Other tests move with this work. The interact tests probably no longer need a separate interact scene, and they gain an examine test. The new-game flow test starts from a pad-input script, because clearing now confirms rewards from the pad. I still need to look at whether these other paths depend on the device screen.